Working with alerts by their ID is unreliable. Fetching, acknowledging, editing, redrawing or deleting an alert by its ID can act on a different alert than the one asked for, or fail with an error, even though the ID was first confirmed to exist. This matters most once some alerts have been deleted or were loaded in an unexpected order: the wrong alert gets acknowledged or edited, or the wrong one disappears while its row is deleted. Every operation that takes an alert ID should act on exactly the alert with that ID.

Each ID-based method in CVTAlertManager except the plain getter first checks membership with mcolAlerts.Contains(nAlertID), which treats the ID as a key. It then reads the alert with mcolAlerts.Item(nAlertID). Because nAlertID is a numeric value, that call probably binds at compile time to the collection's integer overload of Item, which treats the argument as a position, not a key. The delete path has the same problem with mcolAlerts.Remove(nAlertID). The guard and the lookup therefore disagree about what the number means.

When positions and IDs happen to line up, nothing looks wrong. Once an alert in the middle is deleted, or IDs are not handed out from 1 in insertion order, a positional lookup returns some other alert or runs past the end. In the delete path this is worse: DeleteAlert removes the row for whatever alert came back, then Remove drops a possibly different entry from memory, and UnNotify is called on the first one.

I could rewrite these lookups to search the collection, or convert the ID to a string key. Passing CObj(nAlertID) is the smallest fix. It forces the Object overload, which matches how Contains already resolves the ID and probably how alerts were keyed when they were added, so the existing storage and the Contains guards stay as they are. I will apply this to every Item and Remove call here that takes nAlertID: the acknowledge path, the plain getter, the edit dialog path, the line/direction edit path, and delete. Other places that index mcolAlerts with a numeric variable, in this file or elsewhere, still need a look, since the same overload choice would silently apply there too. That includes code that adds alerts, to confirm the key type really matches.

A test should create several alerts, delete one that is not last, and then get, acknowledge and delete by ID an alert added after it, checking each time that the affected alert has the requested ID. It should also check that the remaining alerts are untouched and that deleting removes both the stored row and the in-memory entry for the same alert. An ID larger than the current count is a good case, because the positional lookup breaks most clearly there. Unknown IDs should still exit quietly at the Contains guard.